Windows version detection never reports Windows 98 Second Edition. Machines running 98SE are always identified as plain Windows 98. Detection should recognise 98SE correctly. Separately, after the kernel check has run once, later version lookups should not be stuck in the fallback path.

The 98SE test for minor version 10 compares `vs.Revision.ToString()` with "2222A". Revision is an integer, so its text can never contain a letter. The branch is dead code and every 9x machine with minor 10 comes back as Windows98. The "A" in "2222A" is only a label for the release, and the number we can actually read is the build, 2222. Testing `vs.Build == 2222` is the straightforward fix. The other utility that has the same `revision.ToString()` comparison needs the same change so the two detectors agree. A test should feed a version of major 4, minor 10, build 2222 and expect Windows98SE, and feed a different build number and expect Windows98.

The `_checkingKernel` guard is set before `CheckKernel32()` runs and is never cleared. Every call after the first, and every call after an exception, takes the else branch. Resetting the guard in a `finally` keeps its purpose of blocking re-entry during the check, while letting later calls check again. A test should call twice, or throw from the first call, and confirm that the second call still reaches the kernel check.